The comments in the Magic Screen viewer's report-type lookup name report categories that do not exist: Overview, Maintenance, Compare, Average and List. They should name the real `ReportCategory` members the switch handles, so that readers aren't misled about which categories share a layout and which return null.

The switch in this report-type lookup maps `ReportCategory.MasterOneDetail` and `MasterSelectedDetails` to `MagicScreenDetailSubSubReport`. Two further cases lead to the side-by-side layout. `Immittance` breaks without setting a type, and other values also leave `reportViewModelType` null. The comments around it speak of Overview, Maintenance, Compare, SideBySide, Average and List. Most of those are not enum members the switch matches, so the comments describe a different category set from the code.

I'll rewrite the two comments using the actual member names: MasterOneDetail and MasterSelectedDetails share the single-test layout, SideBySideDetailReport and SideBySide share the side-by-side one, and MasterDetailOverview, Immittance and anything unlisted give null. The code does not change. The sibling viewers (Soae, Tymp, TeoaeQuick, Basd, Assr and others) have the same kind of stale wording, so I'm correcting them together so they all agree. No test is needed for comment-only edits, but I should check the side-by-side case labels before naming them.